Error logging is moving to a renamed session-level logger, and the old logging class is going away. The DALI external-protocol parsers still report every parse failure through the old class: ECG config, instance config, status, type, input values, scanned units and scanned instances. Once the old class is gone these calls will not compile, and parse errors would stop reaching the session log. All of them should write to the renamed logger with the same messages, the same attached exceptions and the same return values. Every parse failure must still be logged and traceable while the rest of the codebase makes the same move.

Every parsing routine in this DALI External file follows the same pattern. It splits a response line on ';' and ':', hex-parses a field through TypeUtils.ParseParameter, and on failure calls DrabeTix.WriteError and returns false. Some messages are formatted from resource strings such as error_parseECGConfig, error_parseECGStatus, error_parseECGType and error_parseScannedUnit. Others are literal strings like "Unable to parse ECG Config, data read: " plus the line. The catch blocks pass the caught exception as a second argument. Some also reset their out values first: sa to 0, instanceNum to 0, value to -1, shortAddress and randomAddress to -1, and scannedECG or scannedInstance to null.

The need is a rename. The logging entry point is becoming SessionLog, and the HS, PA, MD, LG and BAC protocol code and the core QuameTix project code are moving to it too. Any leftover DrabeTix reference will break the build once the old name disappears. So in this file I replace each DrabeTix.WriteError call with SessionLog.WriteError and change nothing else. I could keep a thin forwarding shim under the old name so untouched callers still compile. That would leave two names for one logger, and callers could drift back to the old one. A straight replacement is cleaner, and it keeps this step a rename and not a redesign.

I rely on SessionLog exposing the same overloads these call sites use: a single string, and a string with an Exception. Elsewhere I also need WriteError(Exception), WriteError(string, int) and WriteWarning(string, ActionTypes). I still need to confirm that each overload exists with a matching signature. If the int or ActionTypes parameters changed meaning, the calls would compile but log the wrong thing. I also need to check that SessionLog resolves from the QuameTix.Protocols.DALI.External namespace without a new using, as DrabeTix probably did.

I keep the message text exactly as it is. Several routines that are not config parsers, such as the status, type, input-value and scanned-unit paths, still log "Unable to parse ECG Config" in their catch blocks. That wording is imprecise, but fixing it belongs in a separate change so this one stays mechanical. The same goes for control flow. Every early return false, every out-value reset and the order of the reset and the log call in the scanned paths stay as they are.

Beyond this file, I need a search across the whole solution for any remaining DrabeTix reference. That includes other protocols, forms and designer code that I am not touching here. The resource keys used in the format calls don't change.

A test should pin down that the behaviour stays the same. Feeding a malformed GETCFG line, such as one whose short-address field is not hex, should return false and produce one error entry built from error_parseECGConfig with the line embedded. A line whose parsed short address differs from readECG.ShortAddress should do the same. For an instance-config line, a mismatched instance number should fail the same way. A line that throws inside the parser should leave the out values at their reset values, for example value at -1, and log the exception along with the line. For scanned instances, a zero Resolution should fail with error_parseScannedUnit. If the logger can be captured in tests, asserting on the recorded messages would confirm that nothing is lost in the move.